The pooling code and its callers use temporary variables that are assigned once and returned right away, and some locals have misleading names, such as the reward text in the gold truck being called "trail". Clean these up without changing behaviour, so the code reads more clearly.

In ObjectPoolManager, the Instance getter builds a new GameObject, adds the component to a local poolManager, and returns that local. SpawnObject does the same with a local objectToSpawn taken from the active pool's GetObject. Neither local does anything else, so I can return the expressions directly. I leave the getter's _instance null check and the ContainsKey lookup as they are. The same pattern is in ObjectPool, where a freshly instantiated copy is stored in currObject and then returned, and in GoldTruck, where spawnPos is only used to set transform.position.

GoldTruck also names the pooled reward text "trail", which misleads anyone reading it, so I rename it to rewardText. I also shorten earnEarningsPercentage to earnPercentage. These are local renames with no public API change. There is no behaviour to test beyond the existing spawn and return paths, and those should behave the same as before.